Serializing a KnobMan instance fails because its layer list has no setter. IsValid rejects real KnobMan windows whenever the handle is not the process's main window, which breaks new KnobMan(handle) in tests. After adding, duplicating or removing a layer, cached state can be stale. All three should work reliably.

Layers is marked [DataMember] but is a get-only expression property. Data contract serialization probably needs a setter on a serialized property, so I add an empty private setter. The getter still returns _layers.AsReadOnly(), and a deserialized value is simply dropped. That is acceptable because layers are always rebuilt from the live window. IsValid currently compares each KnobMan process's MainWindowHandle against the handle it is given. That check fails when the handle is a different top-level window of the same process, and MainWindowHandle can be zero or unstable. Asking Win32.GetWindowThreadProcessId for the handle's owning process and comparing against process.Id fixes this. I should confirm the Win32 wrapper exposes that signature.

AddLayer, DuplicateLayer and RemoveCurrentLayer refresh only the layers through InitLayers. The layer count and current-layer index change too, so calling Reset instead probably refreshes everything. I still need to check what Reset reinitializes. Tests should construct new KnobMan(handle), serialize an instance, and confirm CurrentLayer after an add.